The method that scans the installer's sample folders and builds the list of edition samples is hard to read. Several local variables have cryptic or misleading names: the list of top-level sample directories is an unclear abbreviation, each per-edition result object has an odd suffix, and the per-thread signal object is named as if it were an event handler delegate. Please give these locals clear, descriptive names so the code is easier to follow and maintain. The sample collection itself, including which folders are scanned and what ends up in the resulting list, must behave exactly as it does today.

The method first deletes any existing Samples.json under the sample location. It then lists the top-level directories there with Directory.GetDirectories and returns early if there are none. For each folder it creates a manual-reset EventWaitHandle and starts a worker thread. Folders whose name does not start with "wijmo" are scanned for readme.txt files under a "CS" path segment. The Wijmo folder gets its own branch that walks its subdirectories and labels the result "Wijmo". Each worker builds an EditionSamples object, sets its Edition, and, when it found any samples, sets its Samples and adds it to the shared c1Samples list under samplesLock. It then signals its handle, which has been stored in waitHandles[i].

The logic is fine for this task. What gets in the way is the naming. The directory list is called crrntsmples, a vowel-stripped abbreviation I can only read as "current samples", and that still does not say these are folders. The per-edition object is editionSamplesCnsstr in both branches, and the suffix means nothing I can make out. Worst is eventHandler. In C# that name suggests a delegate subscribed to an event, but here it is a wait handle the worker sets when it finishes. Anyone reading the thread body will trip on eventHandler.Set().

I am renaming them to sampleFolders, editionSamples and doneEvent. sampleFolders says what Directory.GetDirectories returns. editionSamples matches the type name, and the object holds one edition's samples. doneEvent says both what the object is and when it fires. The structure suggests bigger changes: one thread per folder plus a WaitHandle array could become tasks or a parallel loop, and the two branches duplicate the build-and-add step. Each of those would change behavior or threading and needs its own review, so this change stays a pure rename.

A rename has to avoid collisions. C# does not let a lambda declare a local that shadows an enclosing local. So I need to check that nothing else in the method is already called editionSamples, sampleFolders or doneEvent. The two editionSamples declarations sit in separate lambda bodies, one per branch, so they do not clash with each other. doneEvent is declared inside the foreach body and captured by the lambda, just as eventHandler was. Each iteration still gets its own instance, and capture semantics do not change. Every use has to be updated, including the count used to size waitHandles and the early-return check.

Since no other code file changes, these names are all locals and nothing outside the method should refer to them. Still, a quick search of the project for the old names is cheap and will catch any stray comment or copy of this pattern elsewhere.

Testing should confirm that nothing observable moves. For a fixed sample tree holding several edition folders and a Wijmo folder, the collected c1Samples contents should match, and so should any Samples.json the method writes later. That means the same editions with the same samples, ignoring order, since threads finish in no fixed order. An empty sample location should still return early without error. A clean compile is the main check for missed references or shadowing conflicts.